When the main window runs its registration status check, the machine code the rest of the app relies on is left empty. It should be filled with this computer's code during that check, and an unregistered copy should still show the register link.

Today `ChangeToReged` on `FrmMain` works out the registration state. For an unregistered copy it keeps `lbUnreg` visible and leaves "已注册" out of the title. It probably never sets `MachineInfo.MachineCode`, so anything that later reads that value, such as a registration dialog or the text a user copies to request a key, gets an empty string. The registration check is the natural point to capture the code, because it already runs early on every start. I prefer that to computing the code lazily at each place that needs it, which would scatter calls and could give inconsistent values.

The value must come from the same source everywhere, so I will assign the result of `MachineCodeHelper.GetMachineCode()` rather than build it in the form. I will leave the unregistered behaviour as it is.

The existing test gets a new name and two extra checks. After `ChangeToReged`, the machine code must be non-empty and must equal what the helper returns. The test must also still assert that `IsReg` is false and that the register link stays visible.